This view model in the system monitor module does not build against the current PC.Common. Its notification registration still uses an old window-state-changed entry of eNotifyType, and it carries stale JRpc/JStruct imports. It should compile again and keep refreshing notification options when the server reports a message-type change, with registration and unregistration still matched.

Right now the constructor registers OnServerMessageTypeChangedNotify with IMessengerEx using eNotifyType.NOTIFY_TYPE_WND_STATE_CHANGED, and Dispose unregisters that same key. The enum naming in PC.Common has probably moved to descriptive names. Sibling modules are moving to FuncRightsChangedNotify and eLoginMode.Single, so the old constant most likely no longer resolves. The matching entry for this handler is ServerMessageTypeChangedNotify, which lines up with the handler's name. Restoring the enum member some other way, such as a compatibility alias, would only hide the drift. So I'm switching to the current name.

The comment warns that the Unregister in Dispose must match the Register, or the messenger keeps this instance alive. So both calls have to use the same new key. I'm also dropping the JRpc.CountOccurrences, UserQuotaConfig, WindowApplicationManager and JStruct usings, which probably reference namespaces that are gone or unused here. Other files that still use the old enum names need the same sweep. A test should register, raise ServerMessageTypeChangedNotify and see the handler fire, then dispose and confirm nothing fires after that.